In the elective and combined lesson window, clicking a day and period on the timetable grid does nothing. There is no way to place a fixed elective or take one back off from there, as the ordinary lesson window allows for single lessons. A click on a free slot should place the selected piece as a fixed elective, with linked pieces going as one block. A click on a placed piece should release it, and a click on a fixed one should unfix it. The same refusals, warnings and undo as the lesson window should apply.

Today frmSJyugyo has a mouse-down on Picture1 that only sets DwnFlg to 1, and nothing acts on the release. So the grid reacts to nothing, even though Picture1_Paint already stores the cell pitch in pXX and pYY and the group keeps a per-cell state in Sentaku(SNo).iOPT. The lesson window handles this in its own Picture1_MouseUp, and the natural fix is a matching handler here built on the elective-specific helpers: fschkCRLT2, sSetKakutei2, sOutKakutei2 and sItteS.

First I guard the handler. I clear DwnFlg right away so one press acts at most once. I leave if no group is selected, if pXX or pYY is still 0 (which would make the division meaningless), or if the group has no pieces. I turn the point into a 1-based day and period and drop clicks outside gintDay by gintHour. To choose the piece, I look for one already sitting on that cell. Failing that, I use the selected period column through JCNO - 7, so column 8 is piece 1, falling back to piece 1 when that is out of range. Pieces sharing the same intJnum must move together, so I widen the choice to the whole block. TmpS becomes its first piece and NumS its length.

Before doing anything, every CRLT row ticked for that piece needs a class and a subject. It also needs a room unless gSPFlg2 is 5 or more, and a teacher unless gSPFlg is 5 or more. If any is missing, I show the usual "settings missing" message and stop.

The action then depends on iOPT at the cell. Free cells are 1, 9 and 57. On 57, the homeroom period, I refuse unless every participating subject's name is an LHR name, including GSTRLHRname. For a free cell, fschkCRLT2 decides. Results 0 to 9 place the block, and 55 to 59 also place it but only after an OK/Cancel, because a class or room already has a fixed lesson there. Codes 10, 20, 30 and 40 each get their own message: teacher forbidden time, subject forbidden start, overrunning the class or room hours, and another fixed lesson present. After a placement I move JCNO to the piece after the block, wrapping to 8, so repeated clicks lay pieces down in order. A cell in the 30s holds a placed block, and I release it with sOutKakutei2. A cell in the 40s holds a fixed block; it stays put but becomes unfixed, so I subtract 10 from both iOPT and intHOPT over the block's cells. On 17, a transfer destination, I only show an error. Every state change is preceded by bumping TesuCNT and ItteCount and calling sItteS(SNo), so undo covers it. At the end, sJSSETALL(True) and sfrmPaintALL refresh all windows.

I prefer this over sending the click through the lesson window's routine, because that routine works on JUGYO entries. Electives carry several CRLT rows with per-piece jFlg ticks and their own placement helpers. Keeping the iOPT bands (30s placed, 40s fixed) the same as the lesson window keeps painting and the other screens consistent.

Tests should pin down several things. A click on a free cell places the block named by the selected column and advances JCNO, wrapping back to 8 after the last piece. A linked block moves as a whole. A click on a placed cell releases it, and a click on a fixed cell turns its 40s into 30s without moving it. A non-LHR subject on a 57 cell is refused. Cancelling the 55–59 prompt changes nothing. Clicks outside the grid, or before the first paint, do nothing. Each action is exactly one undo step.